The south slot test is brittle. It pins the exact enter-table packet bytes, including the room bytes in the middle. It also taps each reel only 0.6 seconds apart, which may be sooner than the slot accepts a tap. The test should check only what matters and tap reliably, so it stays green as other slot tests are added.

SouthSlotTests checks the 14-5 send for the exact string "(5 bytes): 76 00 00 05 00". That ties it to the two room bytes, which are not what the test is about. The comment only says "room", and the sibling SanGo test notes that the select screen keeps room 0, so that value probably depends on the path taken through the lobby. I'll split the check in two: one for the leading game byte 76, one for " 05 00 |" (table 5 and the trailing byte). I'll apply the same split to the SanGo and Hula tests and to the new Joker test so all four read alike.

The reel loop waits 0.6 seconds before each click. The slot probably accepts a tap only about every half second, so 0.6 leaves a thin margin and a tap could be dropped. I'll raise the wait to 1 second and add a comment explaining why. The test still needs to show that all three bars stop and that the result coins read sprite=8.